The helpers for finding a row in the main window's file list and clicking or double-clicking it live privately in the file-jobs tests. The sync-and-settings tests therefore carry their own ad-hoc copy. Tests for the main window should share one way of doing this, so row clicks behave the same everywhere.

Today MainWindowFileJobsTests has private static Row, Click and Open helpers. Row picks the single list item whose file name matches. Click invokes OnClick or OnDoubleClick through Ui.Call with a MouseEventArgs at 5,5. Open double-clicks a folder row. MainWindowSyncAndSettingsTests cannot reach these, so it builds a lambda that does the same lookup and call. That lambda hard-codes the right button even for the double-click that opens a folder. I want a single version, and the shared Ui test class is the natural home because it already has Call, Find and Menu. Making the helpers public there is simpler than a base class, since these test classes have no common parent.

The move needs a using for LayeredSkin.DirectUI so DuiBaseControl resolves. In the file-jobs tests I can delete the private copies and import Ui statically, so existing calls compile unchanged. I should check that no other local Row, Click or Open in those files clashes with the imported names. The sync test then calls Ui.Open, and Ui.Click with MouseButtons.Right before each menu item. The one behaviour change is that opening now double-clicks with the left button rather than the right. The copy/paste sync test should still pass, which confirms that opening and right-click menus work through the shared helpers.